When a bankrupt rival's company is removed, its loans keep getting paid at each month's start. Every payment logs "Cannot pay bill". A destroyed rival should leave nothing running behind it, so this noise and the stale work should stop.

The loan component subscribes OnMonthStart to TimeManager's onMonthStart and calls PayForMonth from it. Nothing unsubscribes when the rival is killed after its assets are sold. The handler therefore outlives the company, and every month it tries to pay for an owner that no longer exists, logging "Cannot pay bill". I'll unsubscribe in OnDestroy, guarded by a null check on the TimeManager instance, because on scene teardown the manager may already be gone. That ties cleanup to the object's lifetime instead of relying on the bankruptcy path to remember it.

The existing test already runs at Speed3 until the month changes and asserts that no exception is logged. I'll widen its log callback to also catch messages starting with "Cannot pay bill". I'll also run 30 more frames after the month flips, since the month-start payments probably fire slightly after the date change. The comment should explain both checks.